The job-upkeep tests and several neighbouring test classes use C# 8 using declarations, such as `using TempFolder folder = new TempFolder();`. This probably does not build under the language version the test project compiles with, so the suite cannot run. The imports for the shared test support namespace also sit at the end of the using list, out of order with the rest. The tests should compile and behave exactly as before. Each temporary folder must still be cleaned up only after the last assertion that touches it. The files should also read consistently with the rest of the codebase.

The three upkeep tests that need scratch space each open with `using TempFolder folder = new TempFolder();` and then run flat to the end of the method. The first checks that `CleanUp` drops the missing directory source, its orphaned CSV profile and the output format. The second checks `MakeAutomaticLinks` and the `RuleShaper_RowRatio` bucket arithmetic. The third checks `MigrateFileNameSpace`. That declaration form only exists from C# 8. The matching edits in the other test classes suggest the test project is held to an older language level, probably because of its target framework. I still need to confirm the exact `LangVersion` or target in the project file. Either way, these methods are what currently stop the project compiling.

I could raise the language version instead. That has knock-on effects for the whole project and possibly for shared build settings, which is a bigger decision than this warrants. Rewriting each declaration as a classic `using (TempFolder folder = new TempFolder()) { ... }` block compiles everywhere and changes nothing in meaning. A using declaration disposes at the end of its enclosing scope, which here is the method body. If the block wraps every statement that followed the declaration, the folder is disposed at the same point it is today.

That wrapping is the main thing to get right. In the `MigrateFileNameSpace` test, the `old.datajob` file lives inside the temp folder. It is read twice: once in `Assert.ThrowsAny` before migration and once afterwards to check that the source container is still named "Old". Every one of those calls has to stay inside the braces. The same holds in the `MakeAutomaticLinks` test, where `job.AnchorPath` is compared against `folder.Path` and the shaper assertions come later. Moving the whole body in, with nothing left after the closing brace, keeps the lifetime identical. The test between these two does not appear to create a temp folder, but I should glance at it to be sure it carries no using declaration of its own.

While I am touching the headers, `using DataPlus.Tests.Support;` sits after `using Xunit;`. I will move it into alphabetical position after the `System` imports and before the `DataStream` ones. That is cosmetic, but it matches the rest of the file. Every test file that imports the support namespace has the same misplacement, so I will fix it the same way in each.

This is not confined to one file. The quick-jobs tests and the target-action tests use the same declaration form and need the same rewrite. A few helpers are also defined inside individual test classes but used from others: `MakeJob` on `TargetActionTests`, and `Azurite` and `Password` on `SourceActionTests`. Other tests reach for `SourceActionTests.Azurite`, for instance. Those helpers belong with the support code instead, so I will relocate them and update their callers. Unused imports such as `System.IO` and the processors interface namespace can then go. I also need to search the whole test project for any remaining `using var` or using declarations so the build is clean everywhere, not just in the files I happened to open.

No production code changes, so there is no new behaviour for a test to pin down. What matters is that the project compiles at its configured language level and that these tests pass with the same assertions as before. If a folder were disposed too early, the migration test's reads of the datajob file after disposal would probably fail. A green run of the tests therefore also confirms that the scopes are right.